If the database is unreachable or a query fails while the service checks whether it is active, the exception escapes and can bring down the whole service process. A database outage should instead be logged as a warning, the service should keep running, and the MySQL connection should not be left open.

Right now the method that reads sysparam opens a MySqlConnection, fills a DataTable through a MySqlDataAdapter, and only then calls Close. If Open or Fill throws, Close never runs and the connection leaks. The exception also climbs up into the timer callback connectToDevice, which probably runs on a thread-pool thread. An unhandled exception there would terminate the service. I'll wrap Open and Fill in try/finally so Close always runs, and I'll declare the DataTable before the try so it is still in scope afterwards.

I'm leaving the exception to propagate from this method rather than swallowing it and returning false. A false value would look the same as the service being deliberately paused, and it would log the misleading "paused" warning. So the catch belongs in connectToDevice, where the error gets its own EventLog warning that includes the exception message.

One edge case stays as it is: an empty sysparam table still fails at dt.Rows[0], now outside the try. The catch in connectToDevice would still log that failure, so the process would survive it.

A test should check two things when the server is unreachable: the connection ends up closed, and the timer callback logs a warning instead of throwing.